During download processing, when the dictation XML for a new item is written, either at the item's own file path or for a copy at a destination file, an exception thrown by the save leaves that XML locked. Any later access to the same file can then stall or fail until the process restarts. The lock should always be released once the save attempt ends, whether it succeeds or throws, so that a single failed write does not block further work on that dictation.

In both download paths I see the same pattern repeated four times: a `DictationXML` is built, `Lock()` is called, `SaveAll(newItem)` runs, then `Unlock()` follows on the next line. Two of these write to `newItem.FilePath`. The other two write to `destFile` and keep the boolean result in `ret` to decide what comes next. If `SaveAll` throws, for example on an IO failure or a serialization problem, control never reaches `Unlock()`, and the lock stays held. I haven't checked what kind of lock `DictationXML` uses. It is probably a file or named lock, so leaking it would affect later operations and not just this call.

My fix is to wrap each `SaveAll` in try/finally with `Unlock()` in the finally block. Where the result is needed, I declare `bool ret` before `Lock()` and assign it inside the try, so it is still in scope for the `if (ret == true)` check afterward. I'm not adding a catch. Exceptions should still propagate exactly as they do now; the only new behaviour is that the lock is released first. Turning `DictationXML` into an IDisposable would be tidier, but that touches another type, and I'm keeping this change inside this file. `Lock()` stays outside the try, so if locking itself fails we never call `Unlock()` on a lock we never acquired.

A test should make `SaveAll` throw at each of the four sites and then confirm the XML can be locked again. It should also confirm that when `SaveAll` returns normally, `ret` still decides the follow-up branch the same way it does now.